The key management code has small bits of redundant code that make it harder to read. In one place the code builds a label object through a temporary variable and then copies it into a second variable. In another, a `string.Format` is called with no arguments. A type check is paired with a null check the type test already covers, and a `return` statement has extra parentheses. The goal is a cleaner equivalent with identical behavior: the same combo box entries and labels, the same progress dialog text, and the same key set upload handling.

In the key management class, when a standard key is missing from `customKeySelectComboBox`, the code creates a `Key` named `key`. It copies the `OID` from `standardKey` into it and sets `KeyLabel`. The label is either a composed "Standard <group> Key" string in group mode with a non-empty group name, or the standard key's own label. Then it assigns the object to `labelForStandardKey` and inserts that at index 0. The second variable adds nothing. I'll build `labelForStandardKey` directly and keep the conditional label expression exactly as it is. The following comment says the row's standard key is replaced with the object just inserted. That still holds, because it is the same instance.

The progress dialog title is set through `string.Format` with only a resource string and no arguments. That is an identity call, unless the resource text holds a literal brace, where `Format` would throw or unescape. Assigning the resource directly is the plain intent, and probably no current resource contains braces. It is worth a quick look at `UploadingKeySet` to confirm. The `Message` line stays as it is.

In `UploadNewKeySetThread`, the guard checks `newKeySetObj != null && newKeySetObj is KeySet`. The `is` test already returns false for null, so the null check is redundant and can go without changing behavior. I'm keeping the following `as` cast rather than converting to pattern matching. That keeps the edit minimal and doesn't depend on the language version. The parenthesised `return (new Key())` in the OID lookup fallback likewise becomes a plain return. The same kinds of simplification happen in neighbouring files, such as unused `CardInfo` locals, `== true` comparisons and `is`/`as` pairs, so this file just follows suit.

There are no edge cases that change outcome here, so tests should pin down unchanged behavior. When a standard key is absent, the combo box gains an item at index 0 with the standard key's OID, and the group-mode label is used only when a group name exists. Passing null or a non-`KeySet` object to the upload thread should do nothing. The dialog text should equal the `UploadingKeySet` resource.